The hardware round-trip test still misses most of what the hardware documents show. It covers the main board's tabs, but for the network, power supply and device documents it checks only the master list or a single tab. It compares only the edit dialog, not the values shown in the list row. It cannot fill a function's parameter, which only becomes available once a function is chosen, and it can pick the empty first entry of a plain combo box. Every list of these documents should be added to and edited, and its dialog and row checked.

Today `RoundTrip` takes one `listType` and runs two rounds: round one adds, round two edits. Each round calls `WithList` twice, once to fill the dialog and once to reopen the document and read it back. Covering the main board's four tabs therefore means four calls, each opening the document four times. The network controller needs its own separate call. The power supply, device and reader documents are checked only on their master list. After reopening, the test compares the entered values with the edit dialog. The grid row is printed but never checked, so a name or an assigned object that the row fails to show goes unnoticed.

I want one call per document that names every tab to cover. Each opening of the document should work every list in turn. I'll make `WithLists` take the array of list types, with null meaning the master list, and call the work once per list. `RoundTrip` then runs three steps: step one adds; step two checks what was added and then edits it; step three checks the edit. That is three openings per document in total. The entered values and the row name must now be kept per list, so I'll key them by a label made of the kind plus the list type. The `keep` argument moves before the params array.

Finding the row again gets harder on the tabs. An assignment row has no name of its own, so it is found by the name of the object it assigns. I'll record which editors are choices (combo boxes, ComboBoxEditBase and plain ComboBox) in a `Choices` set. If no entered key contains "Name", the row name falls back to the first choice value, skipping the function and parameter choices. If no name is known at all, `Focus` with a null name takes the first row. The new `Compare` checks the dialog as before. It also requires a name or description to appear exactly in one of the row's cells, and a choice to appear at the end of one. Probably the device object rows need a display name for this, which the entity's `DeviceObjectName` is meant to give.

Filling needs two changes. Choosing a function enables its parameter and authorization boxes, so each tab is filled in two passes. An editor that a previous value has just disabled is skipped. Plain combo boxes start with an empty entry, so I'll choose the last non-empty index other than the current one, instead of the last or second-to-last item. For the function lists to offer anything, the fixture stores two functions with an access-point parameter. It also stores six of each assignable object instead of two, since more tabs now assign them.

Several things are not kept in storage, and I'll leave those as known gaps rather than failures. An output's priority, timer and pattern are not stored for any of the main board, power supply or network lists. A function's parameter is stored but not shown back, because the parameter value is text while the assignment holds a number. `Left` is built for the three output lists and uses a "*" wildcard entry for `LueParameter`.

There are several edge cases. If an add reports errors, its entered values are dropped, so step two edits the stored object by the existing name instead of comparing. An add refused only for licence reasons is not a failure, as before. A list whose edit produces no dialog is reported. The test should pin down, for every list of every document, that each entered value comes back both in the dialog and in the row. Console timings help to see what the extra openings cost.